The command console used to drive the app can tap, swipe, press, click, load scenes and inspect state, but it cannot simulate device orientation. That leaves gyro-driven camera behaviour untestable without a real device. I want a console command that sets the gyro attitude from three Euler angles and reports the resulting camera rotation.

The dispatcher in Host switches on the command word and hands the arguments to helpers like num for numeric parsing. Malformed input (a FormatException or an IndexOutOfRangeException) is caught and turned into "bad command". Unknown words fall through to the usage string. Nothing currently touches Input.gyro, so any scene whose camera follows the gyro can't be checked from the console. I'll add a "gyro X Y Z" case. It sets Input.gyro.attitude to Quaternion.Euler of the three parsed numbers and advances one frame with Frames (1), so whatever reads the attitude gets a chance to update. It then returns Camera.main's eulerAngles, or an empty string if there is no main camera. I'm assuming the attitude is assignable in this build, and that needs a check.

Missing arguments are already covered by the existing catch. The usage string also needs "gyro X Y Z" added. A test should set known angles and assert the reported rotation. It should also confirm that a command with missing numbers yields "bad command".